The consumer tests against the in-process SiLA device host are fragile. The identification test expects the device name set by one particular plug-in. But every plug-in class in the test assembly gets loaded, so which name comes back is not dependable. The ports these tests use for the host and for each proxy connection may also clash with ports used elsewhere in the test run. The tests should check only what every loaded plug-in agrees on, and use ports that do not clash, so they pass reliably no matter which plug-ins load or in what order.

Right now ConsumerTestPlugin's GetDeviceIdentification sets SiLADeviceClass to 14 and DeviceName to "Consumer test reader". SyncCommands_ReadStatusAndIdentification then asserts on that exact name. The host loads every class marked SiLAServiceProviderPluginClass in the test assembly, not just this one. So several plug-ins may each fill in the same DeviceIdentification. The final DeviceName then depends on load order, or on whichever plug-in writes last. That makes the name assertion a bet on ordering the test doesn't control.

I don't want to chase the ordering or restrict the host to one plug-in. That would mean changing host behaviour just to suit a test. Instead I'll check only what every plug-in sets the same way. The new comment says every plug-in class names device class 14. That is an inference I still need to confirm by looking at the other plug-in classes in the assembly. If that holds, asserting SiLADeviceClass equals 14 is stable whatever the order. Once nothing asserts on DeviceName, this plug-in should stop setting it, so it no longer competes with the others. I'll also update the class summary so it no longer claims the plug-in "names itself". The DeviceId "Consumer1" check in GetStatus stays as it is.

The second problem is ports. The fixture's Port is 18731, and the tests connect on 18732, 18733 and 18734. These probably overlap with ports used by other host fixtures in the assembly, which xunit can run side by side. I'll move the whole block to 18761 for the host and 18762, 18763 and 18764 for the connects. The offsets stay the same, so each test still has its own port. I should check that no other test in the project already uses the 1876x range.

After this, the identification test should pin down only the shared device class. PluginCommand_ReceivesItsResponseEvent and DisconnectAndDispose_EndTheConnection keep their current assertions and just use the new ports.